When token initialization fails after a wipe, the dump file "PELBEZA-Token-Dump.txt" records the PUK in plain text. The failure should still be logged with its error, such as CKR_PIN_LEN_RANGE, but the actual PUK value must never appear in the dump.

Today the dump writer checks whether PUK is non-empty and, if so, writes "PUK: " followed by the real value, then a separator line. The existing test, InitTokenFailureAfterWipeIsRecordedWithPuk, even asserts that "PUK: " plus the PUK is in the file. So leaking the value is pinned in as expected behaviour. I want to keep the section, so a reader can still tell a PUK was set, but print a fixed mask of asterisks instead of the value. Dropping the block entirely would hide that fact, and a partial mask would still leak part of the value.

The test needs a new name, InitTokenFailureAfterWipeIsRecordedWithoutPuk. It should read the dump once and check two things. The dump still contains CKR_PIN_LEN_RANGE, so the failure is recorded. The Puk string appears nowhere in the file. Checking for the bare Puk, not just the "PUK: " prefix, would catch the value turning up anywhere else in the dump. Other places that write the PUK probably need a look too.